When the ad alert or the one-second ad alert is dismissed with OK or Cancel, the alert disappears but the NGUI screens beneath it stay dead: taps on their buttons do nothing. After either alert closes, by either button, the rest of the UI should respond to input again. Otherwise the player is stuck on a screen that looks normal but cannot be used.

Both alerts are uGUI objects (`lib.alert` and `lib.alert1sec`), and each OK and Cancel handler does very little. OK calls `l.OpenURLAlert()` and then `SetActive(false)` on the alert; Cancel only deactivates it. Whatever turns NGUI camera input off while an alert is up is probably in the code that shows the alert, so that touches do not reach the NGUI widgets underneath. Nothing in these four handlers calls `l.NGUIUICameraInput(true)` to turn it back on. Once the alert is hidden, NGUI input stays disabled, and a scripted click on an NGUI button should come back as "input blocked".

The fix is to call `l.NGUIUICameraInput(true)` in all four handlers, right after the alert is deactivated. The handlers are already set up inline here, and the matching call to turn input off is probably made once per alert. Putting the restore next to each close keeps open and close paired and visible in one place. Calling it after `OpenURLAlert` in the OK handlers means input is back even when the URL open hands control elsewhere. I still need to check whether any other path closes these alerts, such as the back key, without restoring input. A test should open each alert, dismiss it with OK and separately with Cancel, and then click an NGUI button behind it. That click must report "clicked", not "input blocked".